Two test classes each carry their own private fake page, document and batch. The copies have already drifted apart: different image sizes, different document numbers, different default page counts, different batch names. Any change to how the host hands over a batch now has to be made twice, and nothing keeps the two in step. I want one shared set of host-side fakes that both test classes use. The export tests must still run against the same invoice data, two-page documents and batch name, and the common tests must still pass against the shared page image.

In the export test class, the nested `Page` returns a white 240×80 bitmap. The nested `Document` has `Number` 1 and a `PageCount` that defaults to 2. It takes its labels from the class's static `Labels` and its values from a fixed array: "INV-1001", "Acme Ltd", "20240305". The nested `Batch` is named "Batch001" and holds one such document. The common tests keep their own versions. Their page is 260×120, their document has number 7, one page and empty label and value arrays, and their batch is named "B" with no documents by default. These are the same fakes with different numbers, and I don't want to keep both.

My plan is to move one neutral version of the three types to a shared place inside the test namespace and make them internal. The document gets empty `Labels` and `Values` arrays, one page and number 1. The batch gets the name "Batch001" and no default documents. I keep that name because the export tests assert on the confirmation text "Do you want to export batch Batch001?". The page image stays 240×80.

I could put the invoice values and a two-page default straight into the shared `Document`. That would push export-specific data into the common tests, which build bare documents and set their own labels and values. I prefer to keep the shared defaults empty and let the export test class describe its own document. It gets a small factory for an invoice document, with the page count as a parameter that defaults to 2 so existing expectations stay the same, and a second factory for a one-invoice batch. Every `new Batch()` in the export tests becomes a call to the batch factory.

The demonstration-mode test used to build documents with only `PageCount` set and rely on the nested defaults for labels and values. It should now build them through the invoice factory with the page count it wants. That keeps the index data in place, so only the document and page counts vary between the refused and accepted cases. The folder-creation test exports twice and compares against paths under "Acme Ltd" and "INV-1001", so the values have to match what the old nested document supplied exactly.

Other things have to change with it. The common-tests assertion that the stamped page keeps its size must expect 240×80 instead of 260×120. The shared document's number becomes 1 instead of 7, and the shared batch name changes from "B" to "Batch001". Any common test that evaluates a document-number or batch-name variable probably depends on those values, and I still need to check those before I trust the suite. The shared batch has no default documents, so any common test that builds one must keep setting `Documents` itself, as it already does.

No production behaviour changes, so I'm not adding new tests. The existing suites pin down what matters. The export tests should still see the same folder path, version count, confirmation text and demonstration-mode limits. The stamped-page test should still find a non-white pixel on the middle row of a 240×80 image. If both classes pass unchanged apart from the image size, the consolidation is right.